The menu prompts always show the cross icon, no matter which gamepad button is set as confirm. With circle as enter, the select prompt shows cross. With cross as enter, the cancel prompt shows cross. Each prompt should show the icon of the button that actually does the action, so players aren't misled.

The switch on GamePadButtonMeaning sets the right GamePadButtons values in both cases: Circle selects and Cross cancels under CircleIsEnter, and the reverse under CrossIsEnter. But all four image path assignments use "menu/cross.png". The logic is correct and only the strings are wrong, probably a copy-paste slip. So the fix is small. SelectButtonStr becomes "menu/circle.png" under CircleIsEnter, and CancelButtonStr becomes "menu/circle.png" under CrossIsEnter. The other two paths stay as cross. I won't rework this into a button-to-path lookup. That would remove the duplication, but it is more change than a two-string slip calls for.

I still need to check that "menu/circle.png" exists among the assets, since a missing texture could fail at load time. I also want to see whether any other files hardcode the cross icon for prompts. A test should check, for each enum value, that each string names the icon of the button assigned to the same role.